The active-item handling in PlayerEntity names its locals by number and type, with names like buffProperty1 through buffProperty7, gameObject1/2, specialEntity1/2, vector3_1, vector2 and component. The skull and meteor helpers use the same style. Reading a case means tracing each name back to what it holds. It also makes copy-paste mistakes between near-identical buff blocks easy to miss. The locals should be renamed for what they represent, such as the buff type or the spawned object, and behaviour must stay exactly the same.

Today the item-use switch in PlayerEntity builds one DamageableEntity.BuffProperty per buff. Each is cleared, given a BuffType, full and period seconds, EntityWhoAddedBuff, start times and Singleton, then passed to StartBuff. The locals are named buffProperty1 to buffProperty7 in order of appearance, with no link to the buff they hold. The life_steal_pin case is the worst of these. It sets up three buffs back to back: flow, electric_aura with a 0.5 s period, and vengeance. A line that writes to buffProperty6 instead of buffProperty7 would compile and go unnoticed. The badge_rain_medal and snowglobe cases use gameObject1/specialEntity1 and gameObject2/specialEntity2. The challenge case keeps the chosen elite in a local called eEnemyType, which echoes the enum type name. Use_inventory_item_skull works with vector3_1, vector2 and component, and Use_inventory_item_meteor uses gameObject and component.

The names come from a generic numbering habit, not from meaning. Nothing is broken, but the cost shows up when someone edits one buff block by copying another.

I will rename each local after its role. The buffs become steroidBuff, sprintBuff, enragedBuff, invulnerabilityBuff, flowBuff, electricAuraBuff and vengeanceBuff. The spawns become badgeRainObject/badgeRain and snowglobeObject/snowglobe, and the elite choice becomes eliteType. In the skull helper the names become spawnPos, scatter, skullObject and summonedAlly, and in the meteor helper meteorObject and meteor. The code itself suggests another route: a small helper that builds a singleton BuffProperty from a type, duration and period, since every block repeats the same pattern. That would shrink the code, but it changes structure and needs a decision on where the helper lives. It could also quietly change ordering in the coffee case, where StopBuffByType(slug) runs after the buff is filled in and before StartBuff. A pure rename keeps every statement and its order as it is, so it is easy to review. I will leave the dedup for a later, separate step.

There are edge cases to watch. The new names must not clash with other locals in the same method scope. C# scopes case-block locals to their braces, but some names recur across the switch, and a duplicate in an enclosing scope would fail to compile. So a build is the real check. In the snowglobe case the local snowglobe sits next to the enum member eActiveType.snowglobe. Since that member is always qualified, I don't expect a conflict. The damageableEntity local in the challenge case keeps its name. The skull loop's behaviour must stay the same: it counts index down from 20 to 0, samples around the player each time, and keeps the last point if no try passes. I am only renaming the vectors there, and the existing comments still read correctly with the new names.

Nothing outside these methods refers to locals, so no other file should need to change. I should still check for any #if-guarded or partial-class code in the same method bodies that might mention the old names.

No behaviour changes, so a test should pin the current behaviour rather than anything new. Using each active item should still start a buff of the same type with the same duration, period and singleton flag. Coffee should still stop slug before sprint starts. Life steal should still scale _CurrentHP by 0.8 and start its three 10 s buffs, with only the electric aura ticking. The skull ally should still face the player's direction and leave about 60 s later, give or take up to 3 s. If no such tests exist, a clean compile plus a quick in-game use of each item is the practical check.